In a skin, a control that inherits from a sub-control reached through a link does not get the right base if it is declared after the link but before the link is resolved. It should inherit from the actual linked control, wherever it is declared.

The skin test already checks that `Child` exposes the control `Linked` through `GetSubControl("Linked")`, so the link resolves in the end. The likely cause is order. Inherit targets are probably looked up as each control is read, while links are filled in later. A control like `Child/linkedCopy` that names the link as its base would then get nothing, or a placeholder, as its `InheritControl`. One option is to make authors put such controls after the link is resolved. That rule is hidden and breaks easily, so I'd rather have inheritance through a link look up the resolved link whenever that is needed. That still needs a look in the loader, including chains of several links or inherits.

The test skin document needs a `linkedCopy` child under `Child`, declared after the link. In `assertTestSkin` I'll assert with `Assert.Same` that its `InheritControl` is the very object `GetControl("Linked")` returns, so a copy or placeholder fails. I'll also note that `MouseHoldDetectTime` comes from `TestSkinParts/Global.xml`, which both documents include.